When a lightning strike hits the runner, its explosion vanishes right away instead of playing out its full duration. Misses already keep the explosion on screen until it finishes. A hit should look the same, and each strike should still injure the runner only once.

Right now the lightning's update spawns the explosion model and then checks whether the runner is within HIT_RANGE on x and z and below HIT_HEIGHT. On a hit it calls OnBulletHit and falls through to Dispose straight away. The "keep alive until m_fFlyTime + EXPLODE_TIME" return is guarded by !hit, so only misses keep the explosion around. That is why the effect disappears on the very frame it connects. The fix is to let the timer decide the lifetime in every case. Once the hit no longer ends the attack, though, the runner standing in place would be hit again on every later frame. So I'll add an m_bHit flag that gates the hit check and is set when the damage is applied.

In the run test, I'll fire a lightning at the GridBoss block where the runner stands. I'll wait until InjureCount reaches injuries + 2 and run one more frame. Then I'll assert that MonsterExplode(Clone) still exists, which shows the explosion outlives the hit.